Loading an S-record file sometimes fails or picks up the wrong last S3 record. Whether it works depends on the file's line endings and record lengths. The loader should find the last S3 record in any layout. A file with no S3 record should fail with a clear error.

Today the loop starts at the second-to-last character. It reads a two-character pair, prepends that pair to the buffer, and steps back by two until the pair equals "S3". That means it only tests offsets of one parity from the end. If the 'S' of the last S3 record lands on the other parity, it never matches. That happens with LF instead of CRLF, or an odd-length record. The scan then keeps walking back and either stops at an earlier S3 or runs past the start and throws an index error. The comment even admits the offsets assume a particular line-ending layout.

I'll step back one character at a time and still compare the pair at each offset. I can't keep prepending whole pairs, because that would duplicate characters. So I prepend only the pair's second character. Each character after the marker then lands in the buffer exactly once, and the "S3" itself stays out, as it does now. I'll also check for a negative index before reading and throw InvalidDataException. That way a file with no S3, or shorter than two characters, fails clearly instead of with an index error.

Another reader in the project runs the same even-step scan and needs the identical fix. Its BinaryReader should also be wrapped in a using block so it gets closed.

Tests should cover LF and CRLF files, odd and even record lengths, and trailing blank lines, and check that the buffer equals the text after the last "S3". They should also cover a file with no S3 record.